The color editor forms subscribe to a hex color box's change notification through a method call, the same way they already do for the numeric spinner. The hex box only exposes a bare event, so those call sites don't compile. The box needs to accept a change handler that way so the forms build and react when a hex value is committed.

Right now HexColorTextBox only exposes the public event ColorChanged, an Action<Color>. The forms expect a method they can hand a handler to. In the same pass I'm giving NumericSpinner AddChangeBegan, AddValueChanged and AddChangeEnded, and giving RoundedButton and ColorSwatch the method names the forms use. For the hex box, the smallest fix is a one-line AddColorChanged that adds the handler to ColorChanged. I keep the event itself public so any existing += subscribers keep working. I'm not renaming the event and I'm not touching how or when it fires, so committedColor handling stays exactly as it is.

Adding a null handler just leaves the event's invocation list alone, so I don't need a guard. A test should create the box, register a handler through AddColorChanged, commit a new hex value, and check that the handler receives that Color. I still need to check whether more than one form subscribes, and whether any of them expect an unsubscribe counterpart.